pFind.spectra is parsed in two places today. The task loader fills every PSM field, but the second reader builds partial PSMs: only title, q-value, sequence, modifications and target flag. PSMs from that path have no charge, score, proteins, label or Id, so anything that needs those fields sees defaults. I want a single reader that both places share, so they always get identical, complete PSMs and the file format is described once. Separately, two format comments in the same helper file are wrong and should be corrected: the MS1 retention time unit and the quantification record key.

Today the task-loading background worker reads pFind.spectra inline. It skips the header, drops lines with fewer than 15 tab-separated fields, and fills all fifteen columns into a PSM with Id counted from 1. A second reader repeats the skip and the length check but keeps only five fields: Title, Q_value, Sq, Mod_sites and Is_target_flag. Charge, the masses, Score, AC, Pep_flag, Specific_flag and Id stay at their defaults there. The two copies can drift apart, and the second one already hands out incomplete PSMs. The column layout is documented in the MainWindow class comment and paraphrased again in the second reader.

I am moving the full parse into a static method in File_Help's PSMs region, beside the other readers, and documenting the column layout on it. MainWindow assigns all_psms from it, and the other caller uses AddRange on its result. The MainWindow comment will then describe only pFind.protein and point to the new reader for pFind.spectra. I choose the full parse rather than a trimmed one because a complete PSM costs little more to build, and callers that ignore fields lose nothing.

The behaviour has to stay what the task loader did. A missing file gives an empty collection, not an exception. The header line is skipped. Lines with fewer than 15 fields are dropped without consuming an Id, because Id is psms.Count + 1 at the time of adding. An empty specificity column becomes ' '. Pep_flag is the part of column 14 before the first '|'. AC is stored exactly as written, and the file puts a '/' after every accession, so "P1/P2/" keeps its trailing slash. I am correcting the comment from "'/'-separated ACs" to say each AC is followed by '/', and the pLink assertion expecting "P1/P2" becomes "P1/P2/". The second caller now receives Ids and every other field as well. I should check that nothing there relied on those fields being default.

While in this file I am fixing two comments that misdescribe formats. read_ms1_index claims the .pf1 retention time is in minutes, but it is seconds, as the MS1 view shows it. create_3D_index says the record key line ends in charge, but it is the precursor index: fields 0, 1 and 4 of titles shaped "raw.scan.scan.charge.precursor.dta", which is how the viewers look records up. The hash key is therefore "title_hash[raw].scan.precursor". Only the comments change in these two places.

Outside this file, reloading a task in MainWindow rebuilds the views with no selected PSM. The MS1 chromatogram timer depends on a selected PSM, so I stop it before the reload goes ahead.

A test should write a temporary file containing a header, a too-short line and one full line. It should assert that exactly one PSM comes back and compare every field: Id 1, charge, all six doubles including the ppm column, the missed-cleavage count, Mod_sites, 'N' as the specificity, "P1/P2/", false for "decoy", and "2" taken from "2|x". It should also assert that a nonexistent path yields an empty result.